The section editor names its second-moment-of-area property BendingMoment, even though it holds the section's moment of inertia (profile.m_I). That misnames the quantity and misleads anyone who reads or calls it. Rename it to Inertia everywhere it is used, with no change in behaviour.

Every dialog that edits a profile copies profile.m_I into its editor's BendingMoment property when it opens. On OK it writes Math.Round(BendingMoment) back into m_I, so the value round-trips correctly. Only the name is wrong. A bending moment is a load effect, while m_I is a geometric section property that sits beside the elastic section moduli m_Wy_el1 and m_Wy_el2. In a concrete design tool, someone could easily think the field holds an applied moment. A better comment or a label change alone would not stop that, because the property name is what callers read and type. So I rename the property itself to Inertia.

The property is probably declared on the shared section editor form, so the rename starts there. Then every assignment and read has to move with it. That includes the Math.Round write-backs that go into m_I, sprof.m_I and kpro.m_I. I still need to check that designer files, data bindings or any reflection-based use have no string references to "BendingMoment", since the compiler would not catch those. A test should confirm that opening and confirming the editor still leaves m_I unchanged for an integer value, and that it still rounds the same way as before.